The token editor code carries a lot of noise that makes it hard to read and easy to get wrong. Redundant casts to string and char are scattered through it. Using aliases for ArgumentException and Math add nothing. The lambda parameter is needlessly written as @set. A bare colour index 18 marks placeholder text, and a bare -1 marks "no match" in the list box search. One double-click check is written as a negated comparison. I want this tidied so the intent is stated directly, using the existing named placeholder colour and no-match value, with no change in behaviour.

Most of what the editor control does today is fine. The trouble is how it is spelled. HighlightedText casts the result of Highlight.Substring(Code) to string. The char checks cast ch.Char to char before passing it to CharHasWidth, and cast c or ch to char before comparing it with '\n'. The cache appends new ColoredString('\0', (byte)0). In the neighbouring editor files, EditedText, Code and editionText are cast to string before being handed to string APIs and regexes. These types probably already convert implicitly to string and char, or already are those types, so the casts only hide what is going on. I'll drop them. Then I'll check that every call site still binds to the same overload: string.IsNullOrEmpty, Regex.Match with a start and length, FilterItems and Type. A constant 0 converts to byte on its own, so the ColoredString constructor should still be picked.

The aliases for ArgumentException and Math at the top of the file suggest that at some point a name clash was feared. Before I remove them, I need to confirm that neither Utilities, LambdaGUI.Utils nor the LambdaGUI.LambdaTokens namespace I'm importing defines a type called ArgumentException or Math. Otherwise the unqualified names in the Palette setter and in UpdateCache would become ambiguous or bind wrongly. The Clipboard alias does resolve a real clash with the workaround namespace, so it stays. With the aliases gone, the fully qualified System.ArgumentException in the Palette setter can be written plainly.

The magic number is the part that matters most for maintenance. In the text drawing code, block.Color == 18 picks the BoldItalic font, and a comment elsewhere talks about "colour 18 blocks". Anyone who reorders the palette, or who reads this cold, has no way to know that 18 means placeholder. I'll compare against LambdaColor.Placeholder cast to byte, because block.Color is a byte index. I'll also reword both comments to speak of the placeholder colour. The cast has to stay, and the enum value has to remain 18, or placeholders will quietly lose their font. That is worth a test. In the list box, FindString returns -1 on the null-input-or-empty-items and no-hit paths, and FindAnyString tests for -1. Using the NoMatches constant the ListBox base already exposes keeps the sentinel in one place. I'll confirm it really is -1 so callers comparing the raw value aren't affected.

The @set parameter in the Data property setter is legal but unusual. set is only contextual inside accessors, so inside a lambda plain set works and reads better. The body stays the same otherwise: throw on null, compare, Set, update the cache and size when Code differs, reset CaretBlink, Notify, Invalidate.

The double-click check is written as !(elapsed - time > DoubleClickTime). For integral millisecond values this is exactly elapsed - time <= DoubleClickTime. The comment's boundary example still holds with the 500 ms limit: a press at 1500 after 1000 matches, and one at 1501 does not. In the completion list box, Popup is cast to Control or ToolStripDropDown before calling Hide or reading Visible. If Popup is already typed as a ToolStripDropDown, those casts are redundant. I still need to check that no derived member hides Hide or Visible with new, because dropping the cast would then call a different member.

Since nothing should behave differently, the tests should pin the current behaviour. The double-click boundary at exactly the limit and one millisecond past it. Placeholder-coloured blocks drawn in bold italic and others in the regular font. FindAnyString falling back to the second search when the first returns no match, and returning no match on null or empty items. Back and Delete on an empty edition removing the whole token. Ctrl+Left and Ctrl+Right landing on the same word starts as before.